The database types (DB_Connection, Parameter, the IDatensatz family) now belong to DatabaseLibrary, not WindowsControlLibrary. Code in the Betriebskalender helpers still names them the old way and will not build against the moved types. It needs to point at their new home.

In this Betriebskalender file, ArrArbTagObjAusfuellung and PersonalToSchicht each declare a local dbConn typed as WindowsControlLibrary.DB_Connection. They assign it from User.Current.Datenbankverbindung. Once the connection class lives in the DatabaseLibrary namespace, that fully qualified name no longer resolves. The property on User probably now returns the new type as well. I requalify both locals as DatabaseLibrary.DB_Connection. That matches what Hilfsklasse and the terminal control do with their dbConn fields.

I also add using directives for DatabaseLibrary and DatabaseLibrary.Base at the top. Other spots in this file probably use short names such as Parameter or IDatensatz, and those now resolve through these directives. Keeping the existing WindowsControlLibrary.Base using is fine as long as no short name exists in both namespaces. I still need to check for ambiguity errors at compile time.

No behaviour changes here, so I don't need a new test. The check is that the solution builds and the calendar queries still run against the same connection.